The DB2 provider code refers to feature support states under several different spellings. This DB2 feature list says SUPPORTED and UNSUPPORTED, the zSeries provider says yes and no, and the LUW provider says True and False. Anyone reading or extending the feature lists has to know that these all mean the same two states. That makes overrides between base and derived providers hard to check and easy to get wrong. I want one consistent, readable spelling for "supported" and "not supported" across all providers. Every feature must keep the value it has today.

SignUpFeatureList in the DB2 provider first calls the base implementation. It then marks a set of provider features and model features. TruncateTable, PopulateEnvFromService, SetupDebuggingEnvironment and ZSeriesHelpIdMappingFile are unsupported. So are the model features that the data source explorer does not manage, such as DropDependantObject and the Server_ collections. Several web service capabilities are marked supported, and the multiple-parameter-set SOAP bindings and GetOperationStringOnServerSideWS are marked unsupported. All of this uses SupportEnum.SUPPORTED and SupportEnum.UNSUPPORTED.

The problem is not in what this method decides. It is in how the two states are named across the project. The zSeries subclass overrides its base list with SupportEnum.yes and SupportEnum.no. The LUW provider uses SupportEnum.True and SupportEnum.False. The zSeries connection setup uses SUPPORTED again. Because several spellings stand for one pair of meanings, a reader comparing a derived override against this base list cannot tell at a glance whether they agree. Someone adding a feature has to guess which member to pick. I am settling on a single pair, Supported and NotSupported, in ordinary casing, and using it everywhere.

One option the code itself suggests is to keep every existing spelling and add the new pair next to them. The old members could be marked obsolete so callers can migrate over time. I prefer a clean collapse to one pair instead. Leaving aliases in place keeps the ambiguity I am trying to remove. It also invites new code to keep using whichever name it copies from nearby. The enum declaration itself probably changes alongside this, and I still need to check how it is defined.

The edge cases are about meaning, not syntax. Every UNSUPPORTED, no and False has to become NotSupported, and every SUPPORTED, yes and True has to become Supported. No feature may flip. The order of calls also matters. The zSeries and LUW lists call base.SignUpFeatureList first and then override, so their values must keep winning exactly as before. If any code turns SupportEnum values into strings or stores their numeric values, the rename could change what it sees. That probably deserves a look at any persistence, comparison or ToString use of these values.

Beyond this file, the zSeries feature list and its InitializeConnection need the same update, including the data type entries such as DECFLOAT, XML and the binary types. So does the LUW feature list with its conditional SQL-language features. While I am making naming consistent, the zSeries trace call's VSComponent.ZSERIES also becomes zSeries. Any other file that names the old members has to change too, or the build will not compile. That makes the compiler a useful check that nothing was missed.

A test should build each provider, run SignUpFeatureList, and assert the resulting state of every feature touched here. Examples are TruncateTable as not supported, PassAutoGenParamsInWSDLFromClients as supported, and SupportSoap12ClientBindingMH_MultipleParamSets as not supported. It should do the same for the zSeries and LUW overrides, such as IBMDBRemoteCompileSupport supported and Function_Create not supported. Where a connection is available, it should also check that the server-dependent zSeries features end up as expected.